The harness that builds simulated games from player arguments of the form name=levels works out each player's name in three separate places: for the game's own player, for the host's peer list, and for a client's server peer. Keeping these in step by hand invites drift, so a player could end up named one way locally and another way to its peers. I want each name parsed once and reused everywhere, with today's behaviour kept exactly.

Today each loop iteration other than the dedicated one splits its own argument with Split('=', 2), takes parts[0] as the player name and parts[1] as the comma-separated levels. Separately, the host builds its ZNetPeer list by splitting every client argument again with Split('=')[0], and each client builds m_serverPeer by splitting players[0] the same way. These give the same first element, but the logic lives in three spots, and a later change to the argument format would have to touch all of them. I'll compute a names array once before the loop, from player.Split('=')[0], and index into it for the host's peer list, the client's server peer, the game label and the Player. The skills text becomes everything after the name and its '=' (a Substring from names[index].Length + 1), which matches the second part of the old two-way split, so levels parse the same.

The dedicated case needs care: players[0] is "-", so the game is still labelled "server" and gets no Player, and its skills string stays empty. Its entry in names is "-", which is also what clients received as the server peer name before, so nothing changes there. A test should pin down that peer ids (number + 2 for clients, 1 for the server), the names passed to the peers and Players, and the parsed levels all match the old results, for a listen host, for a dedicated "-" host, and for a player with an empty level list.